The project explorer no longer builds. The shared enums and helper classes were renamed: the "no action" value of ObjectSetAction, the DWG output-mode values, and the Rentador-prefixed helpers now carry Cvx names. The explorer code still uses the old names and pulls in namespaces it doesn't need. It should compile against the renamed types and behave as before, so the Run buttons enable exactly as they do now.

In the object sets code, three places decide whether actions can run. btnRunActions is enabled when the collected distinct actions number more than one, or when there is exactly one and it is not the "do nothing" value. btnRunThisAction is enabled for the selected set, in both the selection handler and the details refresh, when its Action differs from that value. The member is now ObjectSetAction.None, so each comparison needs the new name. The conditions themselves stay as they are. I keep the redundant "? true : false" ternaries too, because the goal here is to compile again, not to clean up.

This file also imports Telerik.WinControls.Data and Telerik.WinControls.Layouts. Nothing in what I can see here uses them, so I drop them, as the sibling files do. The other files need matching fixes. DwgOutputMode.Standard2d and Standard3d become Export2d and Export3d. DwgExportContainer.OutputModes.Drawing becomes DwgOutputMode.Export2d. The Rentador string, list-view and base-object-type helpers become their Cvx versions. Some stale fields and usings get removed. A test should check that a set whose Action is None leaves btnRunThisAction disabled. It should also check that a mix of actions enables btnRunActions, while a single None action does not.